In the tournament rebuy/re-entry panel, the rebuy button vanishes for good once a re-entry has been offered. A later rebuy offer shows no rebuy button, and the re-entry button stays hidden after a rebuy offer. Each offer should show its own buttons so players can act.

Today DisplayRebuy collapses cmdReEntry but never sets cmdRebuy back to visible. DisplayReEntry collapses cmdRebuy and cmdRebuy2X but never makes cmdReEntry visible. So each method only hides the other mode's controls. Once DisplayReEntry has run, a later DisplayRebuy leaves the panel without a rebuy button. The summary comment on DisplayReEntry even records this: it says the buttons are never re-shown and that only the double-rebuy path can bring 2X back. Likewise, after DisplayRebuy the re-entry button stays collapsed on the next DisplayReEntry.

The fix is to make each method set explicitly which buttons it owns. DisplayRebuy shows cmdRebuy, and DisplayReEntry shows cmdReEntry. cmdRebuy2X stays under the double-rebuy logic, which probably still decides it inside DisplayRebuy. I considered resetting visibility in the shared Display(ActionType) helper, but each caller knows its own buttons, so setting them there is simpler. I also rewrite the summary comment to describe the new behaviour. A test should alternate the calls, re-entry then rebuy then re-entry, and check which buttons are visible after each one.